A freshly constructed MMS message is unusable until something else fills in its header and part list, so code that builds a message from scratch can fail on null access. Also, the decoded Date header shows a nonsensical time near year one instead of the real send time.

Right now the message class declares its `header` and `parts` fields but has no constructor, so both start out null. Anything that reads `Header` or adds to the part list on a new instance probably hits a null reference unless some other path assigns them first. I'll add a parameterless constructor that creates an empty `MMSHeader` and an empty `List<MMSPart>`. Other code that currently assigns these fields should still be checked, so that it does not rely on them being null.

The Date case passes the long-integer value straight to `new DateTime(long)`, which reads it as 100-nanosecond ticks counted from year one. In MMS the value is a count of seconds since the Unix epoch, so I'll start from January 1, 1970 and add that many seconds. A test should decode a known Date value and check the resulting calendar time. A second test should check that a new message has a non-null header and an empty part list.